The serialized descriptor embedded in `TdcClockReflection` no longer agrees with the current TDC clock proto definition, which has changed along with other proto files in the project. As a result, reflection and registry lookups can report descriptor metadata that is out of step with the source. The embedded data should describe the current definition.

`TdcClockReflection`'s static constructor turns a concatenated base64 literal into bytes and passes them to `pbr::FileDescriptor.FromGeneratedCode`. It passes an empty dependency list and relies on a single enum being matched by position. I treat the literal as opaque, not something I edit by hand. The right fix is to regenerate it from the updated proto source with protoc, so that it matches the `Dravario.Proto.DAQ` namespace this file already declares. Hand-patching the bytes is not an option: the descriptor is length-prefixed throughout, so any manual change would probably corrupt it. The `FromGeneratedCode` call and the comment about no imports and one enum stay the same.

The other generated files touched by the same proto change need regenerating in the same pass. Otherwise descriptors that reference each other may disagree, and registering them could fail at type-initialization time. Any code that looks types up by their full proto name also needs checking.

A test should load `TdcClockReflection.Descriptor` and assert the file name and package it reports. It should also resolve the clock config enum and its values by name. Finally, it should check that building a registry alongside the other DAQ descriptors does not throw.